In the database file alarm storage editor, the "circular buffer" checkbox does not persist what the user chooses. Ticking it once a limit such as a maximum record count is set has no effect on the stored object. Saving and reopening the editor shows the box driven only by whether a limit exists, not by the saved value. The choice should be written to the storage object, be undoable like the other settings, and appear again when the editor is reopened.

Today the checkbox has no CheckedChanged handler, so user clicks never reach the view listener or the model. The only thing that touches the box is ChangeLimitAction.EnableComponents. It calls the model listener's CircularBufferChanged with "FileLimit.None != limit", which sets the checked state from the limit type. Its doc comment even says the circular buffer is "checked exactly when some limit is set." So the box reflects the limit, not the object's CircularBuffer flag, and nothing ever writes that flag. The fix in EnableComponents is to call SetEnabled(EditorPosition.CircularBuffer, …), since enabling is what it is really meant to do, and to correct the comment.

For the write path I mirror the other attributes. The view gets a _cbCircularBuffer_CheckedChanged handler that calls a new CircularBufferChanged(bool) on the view-listener interface, guarded by _bFromController so programmatic updates don't loop back. The model compares the value against the current IDatabaseFileRuntimeStorage.CircularBuffer and does nothing if they are equal. If no modifiable object is available, it pushes the current value back to the view. Otherwise it runs an undoable ChangeCircularBufferAction that sets the flag, notifies the listener, and returns EditorPosition.CircularBuffer. Routing through an action rather than setting the property directly keeps undo/redo consistent with the limit and size edits. On load, the model also pushes the stored flag to the view after EnableComponents, so the enabled state and the checked state come from separate sources.

A test should open the storage editor and select _rbMaxRecordCount so the box is enabled. It then ticks _cbCircularBuffer, saves, closes, and asserts that the stored object's CircularBuffer is true. Finally it reopens the editor and asserts the box is checked again.